The enumerator bridge classes alias the namespace that holds their item type as `XtdGens`. Examples are the bridges over `IEnumerator<ExtendedProperty>` and `IEnumerator<Subscription>` from `Aspose.Email.Clients.Activity`, `Range` from the Google clients, and `CalendarDay` from calendar recurrences. The name says nothing about what it refers to, so anyone reading or reviewing these bridges has to look up the using directive to see which type each cast is about. The alias should read as "the namespace of the enumerated item" and be used the same way in every enumerator bridge. Behaviour must not change at all.

Today the bridge for `IEnumerator<ExtendedProperty>` declares `using XtdGens = Aspose.Email.Clients.Activity;`. It then uses `XtdGens.ExtendedProperty` everywhere the closed generic type appears. That covers the hard cast in `MoveNext`, the `is` pattern in `btp_CastTo`, the `as` cast in `btp_CastAs`, the `is` check in the instance-check method, and the `typeof` in `btp_TypeOf`. The only role of the alias is to qualify the element type of the enumerator. `XtdGens` doesn't say that. It is unclear what the name is meant to stand for, and a reader has to scroll to the top to see which namespace it points at.

I want the alias named for what it is: the namespace the enumerated item lives in. I'm renaming it to `ItemNamespace` and updating every reference in the same file. The sibling bridges (Subscription, Google `Range`, recurrence `CalendarDay`, and the others) follow the identical template. They have to be renamed in step, so a reader finds the same alias name in every enumerator bridge, whatever namespace it targets.

I considered dropping the alias and writing the fully qualified type, or adding a plain `using Aspose.Email.Clients.Activity;`. Full qualification makes the one-line try bodies even longer and repeats the namespace five times per file. A plain using directive risks name clashes: `Range` from the Google namespace can collide with `System.Range`, and other item names may clash with types from the other imported namespaces. Keeping an alias, just renamed, keeps every reference explicitly qualified and avoids those ambiguities.

Because this is an alias rename, the compiled output is unchanged. The same closed generic type is cast, tested and returned by `typeof`. The status codes stay exactly as they are: 0/1/2 from `MoveNext`, 1/0/-1 from the cast functions, and 1/0 from `btp_TypeOf`. The `PyInterruptContextException` and `ExchangeHost.ReportException` handling is also untouched. The `CalendarDay` bridge marshals items by value with an `(int)` cast, and that conversion is unaffected too. The one real hazard is missing a reference. Any leftover `XtdGens.` would no longer resolve, so the build tells me right away. I should still grep the whole project for `XtdGens`, in case other bridge families or the template that produces these files use it. Whatever emits these bridges probably needs the same rename, or the next regeneration will bring the old name back. That still needs a look.

The summary comments mention the item type and namespace in prose, not the alias, so they need no edit. None of the exported method names or signatures change, so nothing on the native side that binds to them is affected.

For tests, a clean build is the main gate. Beyond that, a round-trip test should pass unchanged: iterate an `IEnumerator<ExtendedProperty>` through `MoveNext` until it returns 1, cast-to and cast-as on a matching object and a mismatching one, and check that `btp_TypeOf` yields `IEnumerator<ExtendedProperty>`. Passing pins down that the rename altered no behaviour.